When a recording's start is not today, the duration text uses the "today" message template. That template only has slots for start time, end time and duration, so the date never appears. Recordings on other days should show their date. It would also be convenient to call the helper directly on a DateTime.

DurationToString first computes StrDurée from Fin minus Début. It then uses IsSameDay against DateTime.Now to decide whether to leave the date out. In the other-day branch it builds a four-argument String.Format but still passes Messages.timeSpanToday as the format. That template probably only references three placeholders, so the long date is shifted in where the start time should go and the duration is dropped. The fix is to use Messages.timeSpanOtherDay in that branch. I still need to check that this resource exists and references all four placeholders, including {3}. If it references fewer, String.Format still runs, but it silently drops the extra argument again.

Making Début a `this` parameter turns the method into an extension on DateTime. Existing static calls keep working, and call sites can now write start.DurationToString(end). This only compiles if the enclosing class is static and non-generic, which I should confirm. A test should check two things. When the start is today, the output has no date. When the start is on another day, the output contains the long date, both times and the duration. Midnight boundaries and the culture used for the date format are the edge cases worth pinning.